Two small faults need fixing. Calling ToHexString on an empty byte array throws instead of returning an empty string. Verbose messages never reach the log, even when the log level is set to its lowest (Trace). Both should simply work, and tests should cover them.

ToHexString maps each byte to two uppercase hex digits and joins them with Aggregate. That overload has no seed, so it throws on an empty sequence. Only null is guarded and returns "". Seeding the Aggregate with "" makes an empty array give "" while leaving every other output the same. I could swap in string.Concat, but the seed is the smallest change, and it keeps the documented behaviour. I'll update the comment so it names the empty case.

The static Logger builds its Serilog pipeline with both sinks at LogEventLevel.Debug and no minimum level set on the configuration. Serilog's own default minimum is probably Information. The comment says the real filtering happens in the wrapper methods using LogLevel, so the pipeline itself should accept everything. I'll set MinimumLevel.Verbose() and lower both sinks to Verbose.

The test writes a Guid marker through Logger.Verbose with LogLevel at Trace, then restores InfoLevel in a finally block so other tests keep the usual level. It then looks for the marker in the files under "log". Those files are opened with FileShare.ReadWrite because the file sink still holds them. A second test pins down that an empty array gives "".